Creating a brand-new job template currently means the caller has to make up a fresh job id and say whether to select one agent. Callers that build new jobs in a runbook or parallel group need a simpler way that gets a new id automatically and never selects a single agent.

Today the full JobTemplate constructor needs a jobId, a recurringMasterJobId and a selectOneAgent flag, and it assigns MasterJobId straight from jobId. Any code that builds a fresh job therefore has to call Guid.NewGuid() itself and pass false for selectOneAgent, which is repetitive and easy to get wrong. I will add an overload that takes description, invoker, what/when/who, flags, runbookMasterJobId, parallelGroupId, timeout and scheduleInParallel. It chains to the full constructor so that all field assignment stays in one place. The group id goes into the recurringMasterJobId slot, and I probably need to confirm that readers of RecurringMasterJobId expect that meaning.

The new overload has ten parameters and no defaults. I still need to check that the existing shorter calls, such as the six-argument one in the scheduler base, resolve to their intended overload and are not ambiguous. Tests should confirm that each call produces a distinct, non-empty MasterJobId and that SelectOneAgent is false. They should also check that RecurringMasterJobId equals the group id passed in, and that RunbookMasterJobId, Timeout and ScheduleInParallel come through unchanged.